Two things go wrong when code reacts from inside the engine's own callbacks. A fade-out or fade-in listener that subscribes another listener sees that new subscription wiped out at once, so it never fires on the next fade. A stage that disposes itself during its own Update should also not break the frame's update pass. Listeners should be able to wait for the next fade, and stages should be able to leave cleanly mid-update.

In Fade, once fader reaches -1 the code invokes OnFadeOut. Only after that does it read OnFadeOut.GetInvocationList() and unsubscribe everything it finds. Any handler that a listener added while it ran is therefore in that list and gets removed along with the listeners that fired. OnFadeIn has the same problem. Simply nulling the event would have the same flaw. So I will take the invocation list before invoking and remove only those delegates afterwards. Each subscription still fires only once, and anything added during the call survives until the next fade. I will also update the comment to say this.

For stages, the update pass probably walks the live stage list, and a Dispose that takes a stage off that list mid-walk would disturb the iteration. I still need to check how Frame.Update goes over the stages and make it safe against removal.

The tests should pin down both cases. A stage whose Update disposes itself must not break Frame.Update. For fades, a fade-out listener increments a count and subscribes a second one. After the first fade the second must still be attached, so a later Fade.Out brings the count to 2.